The soul box lottery view has several local variables and a parameter whose names say nothing about what they hold. There is a generic `num` for the number of draws in the VIP cap check and in the draw request. There is `child2` for the effect's grandchild transform. `ShowHintWidget` takes a `num` parameter that is copied straight into a second local. Anyone reading the VIP-limit or purchase-hint code has to trace these values to learn what they mean. Rename them so each states its purpose. Behaviour must stay exactly the same, since this code gates paid draws.

In `CostEnough`, a local `num` is set to 10 or 1 depending on `isTenCost`. It is added to `soulBoxLotteryData.todayTotalCount`, and the check blocks when that sum is strictly greater than `vip.count`. The draw method sets up its own `num` the same way and adds it to `todayTotalCount` inside the server callback. The two values have to agree, or the VIP check and the local counter drift apart. With the same vague name in both places, that link is easy to miss. Calling both `drawCount` makes it plain that they stand for the same quantity. I keep them as two separate locals instead of pulling them into a shared helper. The task is naming only, and each computation is one line.

The effect setup takes the first child of the effect and then that child's first child, and stores the second one in `child2`. That name hides the fact that it is a grandchild, and the grandchild is what "Main Camera/Camera" is looked up under. `grandChild` says that directly. The null checks stay in the same order, and so does the unguarded `Find(...).GetComponent<Camera>()` call. I am not changing how a missing path is handled in this change.

`ShowHintWidget(int num)` has `int itemCount = num;` in its else branch, and after that only `itemCount` is used. I rename the parameter to `itemCount` and drop the copy. The method body then reads exactly as before. Callers pass the value by position, so they need no change. Still, I'll search the project for other callers of `ShowHintWidget`, since it is private to this view.

Every edit is a rename inside one scope. I have to make sure that no other local or field called `drawCount`, `grandChild` or `itemCount` already exists in those scopes. A clash would either fail to compile or quietly shadow a field, and the lambda in the draw method captures the local. Tests should confirm the behaviour is unchanged. With a VIP cap of 100, 95 used plus a ten-draw must still be refused, and 90 plus 10 must still be allowed. After a successful ten-draw the count must go up by exactly 10, and after a single draw by 1. The purchase hint must still show the same item count it is given.